The asset cache read and write code in ProductAssetSynchronizer is noisy. The schema check captures a value it never uses, which raises a compiler warning, and the JSON calls spell out the full namespace. It should be tidied so the build is warning-free, with no change in behavior.

When the cache is read, the file is deserialized into an AssetCache and checked with a property pattern. The cache is kept only if Schema is 1 and the Files count is at most MaximumAssetCount. Otherwise an empty AssetCache comes back and every file is rehashed. The pattern binds the Files collection to a variable named files that nothing reads, so the compiler flags it. That matters if warnings are treated as errors. Dropping the designation leaves the condition exactly as it is, so the same caches pass and the same ones are thrown away. Removing the whole pattern instead would lose the count bound, so I keep the pattern.

Both the read path and the write path call System.Text.Json.JsonSerializer by its full name. I shorten both calls to JsonSerializer. That depends on a using for System.Text.Json in this file, and on no other JsonSerializer being in scope, which I still need to check. The temp-file write, the overwriting move, and CacheJsonOptions stay as they are. Tests for the cache round trip, the schema mismatch, and a Files count over the limit should pass both before and after.